In the branch that handles a RenderTexture, the picture material that wraps the texture sits in a variable called `material2`. The name says nothing about what it holds, and it reads as a leftover duplicate. I want it renamed to describe its role, with no change in behaviour.

In the RenderTexture case, the code creates a new material with `RenderContentType.NewContentFromTypeId(ContentUuids.PictureMaterialType)` and casts it to RenderMaterial. If the texture has no name, it fills the texture's file name and size from the image. It then gives the material the texture's name, sets the texture as the "bitmap-texture" child, and writes a ModelRenderMaterial built from it to the first output. The variable is named `material2`. The suffix is probably there only to avoid clashing with a name elsewhere in the switch. A reader learns nothing from it, even though the comment above already calls this a picture material.

I'll rename it to `pictureMaterial` so the name matches the comment and the content type. I'm keeping this to a pure rename. I won't touch the `as` cast, which could still give null, or the output indexing, because either would change behaviour. The name is local to this case, so the declaration and its three uses are the only things to update. Nothing outside this block needs to change, and existing behaviour tests should pass unchanged.